Changes to app tables, meaning rows that are not remote rows, never make it into a transition. When the data context is saved, only rows whose type derives from RemoteRow go to sync, and the code that builds a transition assumes every tracked row is a RemoteRow. Any other non-system table's inserts, updates and deletes are written locally but never sent. These app-row changes should be recorded in the submitted transition alongside remote rows, in tracking order.

Today the transition builder casts each tracked row straight to RemoteRow. From it, it reads EntitySetName, ArraySourceName, SessionId and the row identifier from GetRowIdentifier(Model). That only works because the save path filters on the row type being assignable to RemoteRow. I am widening that filter so that any table not classified as MetaTableClass.System is passed on for sync. Once that happens the cast would throw for plain app rows. So I treat the tracked row as RowBase and do a soft cast to RemoteRow. EntitySetName, ArraySource and SessionId become null when the row is not remote. TransactionGroup and the field values already work off the base row and the table, so they need no special handling.

The primary key string needs a fallback. For remote rows I keep GetRowIdentifier. For app rows I build the key with ObjPrimaryKey.FromPrimaryKey(Model, row) and its key-separated form, and I allow null if no key can be formed. I still need to check that the TransitionRow columns accept nulls, and that the server side copes with transition rows that have no entity set. A test should save an app-table insert, update and delete and check that each produces a transition row. For app rows the entity set and session should be null and the key string correct. Remote rows should come out unchanged, and system tables should stay excluded.